The code has misspelled and inconsistently cased names, such as a PascalCase local `ArquivoNome` in the video-path builder and typos like `Verficiar`, `Intancias` and `Tentiva` elsewhere. They make the code harder to read and search. The names should follow normal spelling and C# casing, and behaviour must stay the same.

The method that builds the video path concatenates "Cam", the camera number, then year, month, day and hour, each without padding. The minute goes through ObtemMinuto and ".mp4" is appended. The result is passed to Utils.ObterCaminho. The local holding that string is named `ArquivoNome`, which is PascalCase. Locals in the rest of this cleanup, like `dropdown`, `arrayDeBytes` and `resultadoUltimoEnvio`, are camelCase, so I rename it `arquivoNome`. The concatenation and the ObterCaminho call stay as they are, so the path format described in the comment does not change.

This is a pure rename across several classes. It also covers private methods such as VerificarEspacoEmDisco, FecharTodasInstanciasFFMPEG and AjustarMargemDeGravacao, and every call site has to change with them. The build catches any missed reference. Because they are private, reflection or string lookups are unlikely, but that still needs a quick look. The oddly named `RegistraroErroDeEnvio` keeps its name here. A test only needs to confirm that the generated path for a known date and camera is the same as before.